FixtureSlotInfoType holds a 40-byte native copy of the fixture slot info but never frees it, so every instance leaks native memory once it is collected. The class should release that native copy automatically when the object goes away, with no extra calls needed from users.

Right now FixtureSlotInfoType keeps a pointer, mpInfo, to a 40-byte native copy of the slot info, and the class summary says outright that there is no dispose path. Nothing ever runs the native destructor or returns the block, so each instance's allocation is lost when the managed wrapper is collected. I'm adding a finalizer that, when mpInfo is non-null, calls __dtor on it, releases the block with Module1.delete using the same 40-byte size, then sets mpInfo to null. The summary comment needs updating to say the finalizer frees the copy.

I'm choosing a finalizer over IDisposable because existing callers don't dispose these objects, and this fixes the leak without changing how they use the class. The null check covers instances whose copy was never made. Clearing the pointer afterwards stops any later path from freeing it twice. The existing GC.KeepAlive(this) should keep the object alive while it is using mpInfo, so the finalizer can't free the memory mid-operation. A test should pin down that a dropped instance, after a forced collection and WaitForPendingFinalizers, has its native memory freed and does not crash.